The outport editor's ON/OFF radio buttons do not work under Mono. There, clicking an unchecked ON or OFF button leaves it cleared, and clicking a checked one does not clear it. So a scene's ports cannot be set, or set back to "ignored", the way they can on Windows. Clicks should behave the same on both runtimes.

RBON_CLICK and RBOFF_CLICK read rbON(IDX).Checked or rbOFF(IDX).Checked and treat that as the state before the click. If the button is already checked, they clear it and exit, which makes the port ignored. Otherwise they go on to set it. That holds on .NET, where with AutoCheck off the control leaves Checked alone. On Mono, RadioButton flips Checked itself before Click fires, even with AutoCheck off. The handler therefore sees the inverted state and does the opposite of what the user meant.

I don't want to rework the logic around "state after click", because it would then be wrong on .NET. I'll detect Mono once, in a shared readonly flag, by checking whether Type.GetType("Mono.Runtime") resolves. When the flag is set, each handler first undoes the flip, so the rest of the code runs unchanged on both runtimes. Both handlers need the correction. A test should open the editor, PerformClick rbON(1) and rbOFF(9), press OK, and assert the scene's OUTPORT1/OUTPORT2 value and mask. It should then check that the port actually switches.